The CAD wrapper classes use opaque names such as joPropGridMethod, joStartPointMethod and AlreadyContain. A reader cannot tell what these methods do. The methods should be renamed so each name says what it does: reloading the entity, applying an edited point, or checking whether the drawing has a style. Behaviour must not change.

In this text wrapper, the Style setter calls AlreadyContain(value). That method returns true when Converter.FindByName<CADStyle> finds a style of that name in ConvSection.Styles, ignoring case. When it does, the setter assigns StyleByName(value) and then calls joPropGridMethod, which only runs cadImage.Converter.Loads(entity). "AlreadyContain" reads as if a collection is checked before adding to it, but the method really asks whether the drawing has the style. So I'm renaming it DrawingHasStyle, and renaming joPropGridMethod to ReloadEntity in the base class.

This is a pure rename. The condition and the lookup stay exactly as they are. The other part of the work is updating every caller across the wrappers: the line, insert, arc, dimension, image and solid handlers, plus the line's ZThick setter and the base setters for LineWeight, Layer and Color. Point handlers get Apply… names at the same time. A build proves all callers are updated. A test can still check that an unknown style name leaves Style unchanged and a known one, in any case, is taken.